Switching the UI language from the main window's language selector leaves parts of the program in the old language. The screens hosted inside the main window's tabs keep their previous text, and the calibration and I/O windows open in the wrong language. Every screen should show the currently selected language, both when the language changes and whenever a window is opened.

MainForm builds its Pages tab control and menu in the constructor, and the tab pages hold UserControl screens. Language probably re-texts the open forms when the language changes, but user controls sitting inside a tab page are not reached unless someone asks for it. The calibration and I/O menu handlers create CalibrationForm and IOForm and show them at once, so those windows come up with whatever text they were built with.

I'll subscribe MainForm to Language.FormLanguageChange. In the handler I'll walk Pages.TabPages and call Language.SetLanguage on each UserControl directly in a page. I'll only take direct children via OfType(Of UserControl), on the assumption that SetLanguage recurses into each screen's own controls; that still needs a look. Language is shared and outlives the form, so I'll remove the handler in Me.Disposed to avoid leaking MainForm or calling into a disposed form. For CalibrationForm and IOForm I'll call Language.SetLanguage right before Show, so the text is set at the moment they open rather than at each language switch. A test should select the language through LanguageBox and check that CurrentUICulture becomes en-US, that SaveBase stores LanguageEnum.英文 under Language_No, and that switching back gives zh-CN.